The inventory panel can say "No inventory observations recorded for your player." even when the player has been identified. That check compares raw account IDs instead of using the participant already resolved for the replay. The status and the slot cards should agree on whose inventory is shown.

The panel first resolves owningParticipant from the selected match, settings.PlayerAccountId and the replay time. If that fails, it asks the user to check their Epic ID. If it succeeds, the next check ignores the participant and tests selected.Inventory and selected.ItemTransfers by plain equality against settings.PlayerAccountId. The frame and transfers used for display are probably chosen by participant, so the two can disagree. That would happen if the stored AccountId differs from the settings string in form, or if the participant was matched some other way. The user then sees "none recorded" while cards appear. I'll make the emptiness check filter by owningParticipant through the same FramesOf and TransfersOf helpers, so it counts exactly what the panel renders.

Each slot is now drawn by passing it to RenderInventorySlot along with a catalog weapon name looked up here. I'll hand the whole slot to AddInventoryCard and, probably, let it resolve the name itself. That helper needs checking against how the other panels build cards.

A test should cover an identified participant whose recorded account ID doesn't string-match the setting. It should not get the "no observations" message. A participant with truly no frames or transfers still should.